Several helper routines in this part of Module1 have opaque three-letter names such as csk, cvq, ctn and brx, as do the helpers they call. Reading the string-append, shared-ownership and vector-growth code means decoding what each call does every time, and the doc comments repeat those names, so they explain little. I want these helpers and their call sites to carry names that say what they do, and the comments to match. Behaviour, messages and signatures apart from the names must stay exactly the same.

The code in this file works, but it is hard to follow. csk appends _Count copies of a character to a std::string-like gg. When the request exceeds the spare capacity, it checks against a maximum from csa and throws "string too long". Otherwise it allocates a larger buffer, copies the old text, frees the old buffer through csp only when the capacity was 16 or more, writes the characters and sets the size with cru. cvq makes an empty shared pointer the first owner of a raw pointer, allocating RefCountVtable on first use. ctn appends a CStringW to a vector, and brx throws "vector too long". None of these names tells a reader any of this.

I am going to rename them after their behaviour. csk becomes AppendRepeatedChar. cvq becomes TakeSharedOwnership. ctn becomes EmplaceBack. brx becomes ThrowVectorTooLong. The helpers they call get names too: crt and crs become StdStringSize and StdStringCharAt, csa StdStringMaxSize, csp DeallocateChars, cru SetStdStringSize, cur AppendWithSpareCapacity, bsb AllocateElements, cus ConstructElement, ctz RelocateElements and cty ReplaceVectorBuffer. Those helpers are defined elsewhere, so their definitions have to be renamed at the same time as these call sites, or the build breaks. The other files moving in step are doing the same kind of renaming, for example CopyToNative and ToManaged for the effect-settings marshalling and ReadToaster for the toaster handle.

I could add descriptive wrappers that forward to the old names, but that leaves two names for every routine and keeps the opaque ones in circulation. A plain rename is cleaner, and the compiler finds every missed reference. I am also not restructuring any of the logic, because the point is readability and a pure rename is easy to review. In the vector code I leave names like bqs, bsa, bvo, cua, brb, bsk, bvp and bsl alone for now. I am less sure what each of them means, and a wrong descriptive name is worse than an opaque one.

There are a few things to watch. brx is the shared length error for every vector element type: ctn calls it, and so do the appenders for Direction and el. All three call sites need the new name. Renaming into overloads is fine, because C# resolves by parameter type. The other files moving in step rely on this with ConstructVector for both dq and dr, and CopyToManaged for several source types. I still need to check that no new name collides with an existing member that has the same parameter list. Doc comments that mention the old names also need updating: the RefCountVtable summary names cvq, the append comment names csa as the upper bound, and the EmplaceBack comment names cty as the routine that frees the old buffer. bvo stays in that comment because it keeps its name.

Everything else must stay as it is. That includes the growth rule of (new size | 15) or 1.5 times the old capacity, whichever is larger, capped at the maximum, and the capacity ≥ 16 test before the old buffer is freed. The exception texts "string too long" and "vector too long" and the generic constraint on TakeSharedOwnership also stay unchanged.

A clean compile is the main check. Beyond that, a test should append characters past the inline capacity and confirm the contents and size. It should also confirm that an oversized append still throws ArgumentOutOfRangeException with "string too long", that pushing into a full vector still throws with "vector too long", and that a shared pointer created through the ownership helper still starts with one use and one weak count.